A property customization marked to replace with null still tries to show its Value as its display name. If Value is null, it throws. Such entries should get a readable label that reflects the replace-with-null choice, so that listing or showing them does not crash.

Today DisplayName checks UseCreateHistoryRecordUsingDate first and returns the fixed "Create History Record Using Date" label. In every other case it returns Value.ToString(). The doc comment admits that a null Value throws even when ReplaceWithNull is set. That is the bug: a replace-with-null entry has no meaningful Value, so calling ToString on it blows up. I am adding a second flag check before falling back to Value, returning "Replace With Null". The date flag keeps its priority, so if both flags are set the date label wins. I am keeping that order rather than reordering, because the existing comment states date takes priority.

A plain null Value with neither flag set still throws. That is outside this fix, and the comment should say it honestly. I also update the summary to describe the new priority order. Tests should cover three cases. With ReplaceWithNull set and a null Value, it returns "Replace With Null". With both flags set, it returns the date label. With neither flag set, it returns Value.ToString(). Other places that build display text from these flags probably need a look too.